On non-Mac platforms the window's drag widgets do nothing: pressing and dragging them does not move the window, because the shown handler returns early and only Mac gets native drag regions. Windows and Linux users need to be able to move the window by these widgets too.

Today OnShown checks Platform.IsMac and simply returns on every other platform. Only on Mac does it call App.Windows.EnableNativeDrag and mark each widget in DragWidgets as a drag region. So elsewhere the drag widgets get no behaviour at all. There are probably OnButtonPressed, OnButtonReleased and OnMouseMoved handlers in this class meant to drive a manual drag. I want to wire those onto each drag widget in the non-Mac branch before returning.

OnShown can fire more than once, for example when the window is hidden and shown again. So for each handler I unsubscribe before subscribing. That keeps exactly one subscription per widget and stops a single drag from moving the window two or three times. The same non-Mac wiring is needed in the other windows that follow this pattern with their own drag handles and handler names. A test should show the window several times on a non-Mac platform. It should then check that one press, move and release sequence moves the window exactly once, and that the Mac path is unchanged.